The test suite starts a run from the lobby in three places. HudTests and ContentTests each keep a private copy of the setup that RoomRewardTests already has: pads join, players take the Assault class, the first level's starting room is swapped for a named room from the settings data, and the level selection is confirmed. The copies have already drifted in shape. HudTests' copy uses one pad and takes a log, and ContentTests' copy hard-codes two pads and no log. One run-start setup should serve all three test classes, so that a change to how a run begins is made in only one place.

Three test classes each build the same run-start sequence. RoomRewardTests has a private StartRun(firstRoom, log, pads = 1). It starts the Lobby scene with the given log and loops pads times over connect, press Join, two frames, release Join and thirty frames. The rest follows the same steps as the copies: it sets the Assault class, points the first level map's startingRoom at the loaded BossRoomSettings, confirms level selection and runs 300 frames. HudTests has its own private StartRun(firstRoom, log) that does the single-pad version of this. ContentTests has StartRun(firstRoom) that loops twice, assigns Assault to every player in the Player group, and uses a fresh StringWriter for the log. The docs on both copies even say they start the run "as RoomRewardTests starts it". They are duplicates that exist only because the original is private.

The RoomRewardTests signature already covers both callers. HudTests needs one pad with its own log, which is the default. ContentTests needs two pads and no log worth keeping, so it can pass new StringWriter() and 2. I make RoomRewardTests.StartRun internal rather than moving it into a new shared helper class. That is the smallest step, since the method and its doc already live there and the other classes are in the same test assembly. A separate fixture or base class would be tidier, but it means more churn for three test classes. I update the doc comment to say that ContentTests and HudTests start their runs there too, so nobody makes it private again.

Edge cases need a check rather than an assumption. The ContentTests copy assigns Assault to every player via GetEntities. HudTests' copy used GetSingleEntity, which throws if there is more than one player. I need to confirm the RoomRewardTests body handles the pads > 1 case the same way, assigning the class to every player and not only to one. Otherwise the two-pad ContentTests runs lose the Assault class for the second player. The frame counts and room-setting steps in the HudTests and ContentTests copies match what RoomRewardTests is documented to do, but I'll compare the bodies line for line before deleting the copies.

Elsewhere, every HudTests call becomes RoomRewardTests.StartRun with the same arguments: AKillRaisesTheLikeCountOnTheRunsHud, the blessing-machine boost test, the run-end statistics test and the boss-death test. The two ContentTests tests, the boss drop and the spikes test, pass the extra pads argument. The using directives that only the deleted helpers needed may become unused, and I'll look at those.

No new test is needed. The existing HudTests and ContentTests tests are the check: they must still pass unchanged. The two-pad ContentTests cases matter most, because they depend on Player(host, 0) existing and being Assault. They confirm that the shared helper reproduces the multi-pad setup.